The inherited field that holds the culture for resource lookups is named BBBABABB531. The name says nothing about what it holds. Every control that pulls localized captions, tooltips and status texts from the shared ResourceManager passes this field as the culture. Readers have to trace the constructors to learn that it is just the CultureInfo handed in beside the resource manager. The field needs a descriptive name that says it is the culture used for resource lookups. That name should be used consistently everywhere it is read or assigned. Behaviour must not change: the same strings load for the same culture.

The constructor here stores inCultureInfo in BBBABABB531, right next to theResources. Later, in the component setup, it passes that field to theResources.GetString for the Tag captions and tooltips of theItemTypeComboBox and theStereotypeComboBox. The same pattern shows up in several sibling controls. One constructor assigns base.BBBABABB531 explicitly and hands it on to theToolBox, and another hands it on to child constructors such as ItemSourcerTop and ABABBBAA5282. So it is clearly an inherited member of a common base, and its only job is to be the culture argument for resource lookups. The name is unclear and nothing in the usage explains it, which is the whole problem.

I'll rename it to theResourceCulture. That matches the existing theResources naming it always sits beside. The rename has to happen at the declaration in the base class and at every read and write in every derived control at once, or the build breaks. That includes the ones I'm not editing in this file. I'll let the compiler find the stragglers instead of trusting a text search. A search would miss nothing here, but it could hit unrelated tokens. I'm not adding a property wrapper or changing how the culture is passed in, because that would turn a pure rename into a behavioural change. Other oddly named members nearby, like AABBABBA456 for the tooltip provider, stay as they are for now so the change stays narrow.

I need to check whether anything reaches the field by reflection, designer serialization or string name. If so, that would break silently, so it still needs a look. Otherwise there is no new logic to test. A useful check is to build the forms under a non-default culture and confirm the combo box captions and tooltips still come from the localized resources. That pins down that the culture still flows through to GetString unchanged.